The fishing test breaks the ice hole with the knife by calling the interaction's hit handler by hand right after the press. It skips the swing animation. The knife's swing should land on its own, at the attack animation's hit event, as it does in play. The test should then check that real path.

Right now the fishing test presses interaction_item_action_1 with the knife and then calls SurvivorCore.Instance's SurvivorInteraction.OnAttackHit itself. That is needed because nothing in the test world fires the hit on its own. The Animator sits on a separate "Body" child, so a clip event could not reach SurvivorInteraction on the root. There is also no attack clip that carries the event. Calling the handler by hand hides whether the animation path works at all.

I move the Animator onto the player root beside SurvivorInteraction. I also add an "a_attack" clip whose OnAttackHit event sits at 0.3 seconds. The fishing test can then drop the manual call and wait 0.5 seconds after the press, which gets past the event. After that it asserts, as before, that the hole is no longer frozen and that the ice renderer is off. I still need to check that nothing else looks up the old Body child. A weapons test should pin the timing down: health is unchanged right at the press and drops after about 0.4 seconds.